The spreadsheet verifier carries its own private ways of finding a sheet's row or column and of deciding whether two style elements match. These duplicate shared document helpers and can drift from them. Outline and style checks should rely on the shared behaviour so results stay consistent.

Today IsSameStyleElement walks both elements by hand. It treats two Nothing values as equal, requires the same LocalName, and builds an attribute dictionary for each element. It then compares attribute values ignoring case, and recurses pairwise over ChildElements. That is a lot of bespoke logic for what is really "do these two fragments read the same". I would rather compare ElementText of each side with StringComparison.OrdinalIgnoreCase, so the style check uses the same text form the rest of the verifier probably uses.

The trade-off is that case folding now covers the whole text, not only attribute values. If ElementText serialises markup, attribute order may also start to matter, so that needs a look. How ElementText handles Nothing also needs checking, since the explicit null guard goes away. Alongside this, the outline check drops the private GetRowOf and GetColumnOf in favour of GetRow and GetColumn called on the documents. Tests should cover differently cased RGB values matching, differing children failing, and a missing style element on one side.